The vendor refund form view has two problems. It is not set up properly when it opens, because the constructor never builds its XAML content. Opening a refund detail also crashes or fails if no list line is selected or the selection is not an Item. The form should load normally and only open the detail when an Item is selected.

The VendorRefundFormView constructor goes straight into setting the title from the current status and never calls InitializeComponent. So the XAML elements, including the list that FindByName looks up, are probably never created. Everything later that relies on named controls or bindings then works on an empty page. I need to call InitializeComponent first in the constructor, before any title or binding logic touches the page.

In the handler that opens the detail, the code checks only that BindingContext is a VendorRefundFormViewModel. It then casts listView.SelectedItem to Item. If listView is null, it throws a null reference. If nothing is selected, the cast yields null and reading ID throws a null reference; if the selection is some other type, the cast fails. I'll replace the hard cast with a null-conditional pattern match, `listView?.SelectedItem is Item selectedItem`, folded into the existing condition, and use selectedItem.ID. This skips navigation quietly instead of crashing. A test should check that the page builds its named controls and that no modal is pushed when there is no selection or a non-Item selection. It should also check that a selected Item pushes a VendorRefundDetailView in vendor_REFUND mode.